When a C source fails to compile, the build can still link a stale downc_N.o object left over from an earlier build. The result is a binary that silently contains old code. A failed compile should never let an earlier build's object reach the link.

Right now each source in cfiles, with downc.c placed first, maps to an object path built from its index alone: dir_build\downc_N.o. That path is appended to ofiles, which is probably the list handed to the linker later. Because the names repeat across builds, a file from a previous run is still on disk. If the compiler fails for index N and writes nothing, the link step picks up the old downc_N.o. Depending on how errors are checked, especially with the XP path that feeds every command through one cmd shell's stdin, the failure can go unnoticed.

I'll delete each object file before compiling, inside the same loop that builds ofiles, passing the path through Native as elsewhere. File.Delete does nothing when the file is missing, so the first build is fine. Making the names unique per build would also work, but it would leave old objects piling up. A test should compile a broken source after a good build and check that linking fails instead of succeeding with the stale object.